The screen control cannot serve the layout editor. Callers such as the configuration program need to ask the screen which map it currently shows and which layout is on screen, but requesting a map only ever sets one. They also need a way to stop the screen drawing its tiles. The editor's parameters and map-editing state should live alongside the existing control.

Today RequestMapSet takes a MapLayout, stores it in m_MapInfo, invalidates and returns nothing. OnPaint always walks m_lstTile and draws every tile. The editor wants to query as well as set through the same request path. So I have RequestMapSet return an object. When m_MapCommand is MAP_SETUP_COMMAND.LIST, it hands back the stored m_MapInfo without touching it. For SELECTED it returns GetLayout(). Any other command still stores the map and invalidates, and now returns the map it was given. I reuse the command field rather than adding separate getter methods because callers already build MapLayout commands and route them through one entry point. Since a query never overwrites m_MapInfo, a LIST issued before any map is set probably yields null. Callers must expect that.

The editor state (Params, delegates, m_bIsDoRender, the panorama map) goes into a second file. To allow that, XScreen becomes partial. OnPaint then returns right after base.OnPaint when m_bIsDoRender is false, and the IsDoRender setter invalidates so the change shows at once. Tests should pin three things: LIST and SELECTED leave m_MapInfo unchanged, a set returns its argument, and no tiles are painted while rendering is off.